The measured-data view for a subunit still binds its display parsers the old way. It imports the Modbus utility namespace for them and passes them to the binding helper under the argument name "provider". That helper's optional argument is now named "converter", and the parsers no longer belong with the Modbus utility code. Until this view follows, it does not build.

The view should bind exactly as before:
- the five analog inputs and the smoke density keep their current number formatting,
- the threshold flags still show their raw value,
- the top label still reads "A2350-<type> [<id>]".

Right now OnLoad builds two ParseProviderFloat instances and one ParseProviderFormat:
- pv4pv3rop (argument 3) is handed to the five Analog_Input bindings.
- pv4p2rop (argument 1) is handed to Smoke_Density.
- pvfmt goes to the SubunitID binding on usTop.

Each one is passed as the named argument provider: to AddBindingWithEvents. The threshold bindings pass nothing, so their parameter is shown as is. The file also imports A2300SetupManager.Modbus.A2300.Utility, presumably only for these parser types.

The binding helper's optional parameter has been renamed to converter. That name fits what it does, which is to turn a raw register parameter into text. Any call that still says provider: no longer compiles, so the only real need here is to rename the argument at the six value bindings and the usTop binding.

I could pass the parser positionally, as the new PT and PeakPT views do when they hand in their IParseProvider as the fourth argument. I'd rather keep the name at the call site, because it documents which argument the parser fills. Leaving an overload behind that still accepts provider is the other option, but it would keep two names alive for one thing, so I won't.

I also drop the Utility import. I still need to check that ParseProviderFloat and ParseProviderFormat resolve through the imports that remain, probably through wherever the parsers now live. If they don't, the view layer's parser namespace has to be imported here.

Several things must stay as they are:
- The threshold bindings keep binding with no converter.
- The format string still escapes {{0}}, so the converter receives a literal placeholder to fill with the subunit ID.
- base.OnLoad(e) stays last, so Load handlers only run after every binding exists.
- The precision arguments 3 and 1 stay as they are.

Beyond this file, every other caller that uses provider: has to move to the new name as well. A search for that token across the project should turn them all up.

The first test is that the project builds. Beyond that, a test should confirm that for given raw values the analog inputs and smoke density render the same text as before, that a threshold flag still shows its raw parameter, and that usTop shows the A2350 prefix, the subunit type's display string, and the bound ID in brackets.